Opening a saved SAMT entry whose code is no longer in the official reference list breaks the edit form, because looking up its official label fails. The form should still open and show the saved data, with the official label and UO nature left empty.

When the form loads an existing SAMT, it fills the code, suffix and entered label from the stored object. It then calls RechercherLibelleOfficiel() twice, once to read Libelle and once to read NatureUoENC. That lookup probably returns null when the stored root and suffix no longer match an entry in the official list, for example after the list has been updated. Dereferencing that null throws, so the form never opens for legacy entries. I will use a null-conditional on both reads. edLibelleOfficiel and tbNatureUO then receive null, which a TextBox shows as empty. I will add a short comment saying this is the intended behaviour for stale codes.

I am keeping the two lookup calls rather than caching the result in a local. That keeps the change small and does not alter the current behaviour. It does double the search, and storing the result once would be cleaner. Other callers of RechercherLibelleOfficiel may make the same unchecked dereference, so I still need to check them. A test should load a SAMT with a code that is absent from the official list and confirm that the form opens with both fields empty while the other fields are populated. A second test should confirm that a valid code still shows its label and nature.